When the proxy that EProxy resolves carries credentials in its address, in the form user:password@host:port, HTTP downloads through FileDownloader do not authenticate. The proxy answers 407 Proxy Authentication Required and the download fails, so agents behind authenticating proxies cannot fetch updates such as installers. Downloads should send the credentials from the resolved proxy address, with percent-escaped characters decoded, and work as before when the address has no credentials. The "DIRECT" check should not depend on the machine's culture. A timeout or cancellation during a download should always be reported through the existing timeout and cancellation paths.

Right now, when a proxy is resolved, the handler setup builds it with new WebProxy(proxy) and sets UseProxy. WebProxy keeps the user:pass@ part in its Address, but it never turns that into credentials. The request therefore goes out without a Proxy-Authorization header, and an authenticating proxy rejects it with 407. The fix belongs at that spot. I keep the WebProxy, read webProxy.Address.UserInfo, split it once on the first colon so a password can itself contain colons, unescape both parts with Uri.UnescapeDataString, and set webProxy.Credentials to a NetworkCredential. I prefer this over stripping the credentials and building a new Uri by hand, because the address is already parsed and the handler can then answer the 407 challenge with Basic auth on its own.

Edge cases. With no userinfo, Split returns one empty string, so I only set credentials when the user part is non-empty. In that case the proxy behaves exactly as it does today. With a user but no colon, ElementAtOrDefault(1) yields null and I fall back to an empty password. A null proxy still leaves the handler's default settings alone.

Two smaller fixes sit nearby. The DIRECT comparison uses ToUpper(), which is culture-sensitive. Under a culture such as Turkish, "direct" upper-cases to a dotted I and would not match, so I switch to ToUpperInvariant(). The download's catch clauses catch TaskCanceledException. Cancellation that surfaces while reading the response stream can come out as a plain OperationCanceledException, which would slip past both the timeout handler and the external-cancellation handler, and the partial file would not be deleted. Catching OperationCanceledException covers both cases. The when filter on cancellationToken still tells a timeout apart from an external cancellation.

The test should use a real HTTP exchange and not a mocked handler. I'll run a TcpListener on loopback as a fake proxy. It answers 407 with a Basic challenge unless the request carries Proxy-Authorization for user:secret, and answers 200 with a small body if it does. It has to handle several requests on one connection, since the handler retries on the same socket after the challenge. I point BELNEVAN_PROXY at it. That is probably what the EProxy resolution reads, but I should confirm it. Then I download an http URL on an invalid host and assert two things: the file holds the body, and the proxy saw an absolute-form GET request line. The test clears the variable and deletes the temp file in a finally block so other tests are not affected.